With autostart turned on, the logon task is registered to run BrasaRia.exe by its full path without quotes around it. If the install folder has a space in its path, Task Scheduler probably cannot start the app at logon. The task should run the quoted full path.

Right now `Autostart.Set` builds `/TR "<BaseDirectory>\BrasaRia.exe"`. Those quotes only mark the argument's edges for schtasks itself, so the task's stored action is probably the bare path. With a space in `AppContext.BaseDirectory`, Task Scheduler would then split the path at the space at logon. The fix is to escape an inner pair of quotes as `\"` inside the outer ones, so the stored action becomes `"<path>"`. Changing the install location or hoping it has no spaces is not a real option. The delete and query calls do not change.

The engine test for `setAutostart` needs to get stricter. It currently only checks that the recorded schtasks output ends with `BrasaRia.exe`, and that check fails once the path is quoted. The test double probably records the `/TR` value as it would be stored. I will make the test assert that the trimmed contents are exactly the quoted `Path.Combine(AppContext.BaseDirectory,"BrasaRia.exe")`. That fixes the full path and the surrounding quotes.